The skill classes under Battle (Skill_0132, Skill_0522, Skill_0281, Skill_0534, Skill_0116, Skill_0282 and others) misspell the first parameter of their Update override as "pahse" instead of "phase". The misspelling also shows up in an XML doc param tag. It makes searching for phase usage unreliable and looks sloppy in code people copy from. Every affected skill should spell the name correctly, and battle behaviour must not change.

In Skill_0132, Update(PhaseBase pahse, Player current_player, Player target_player) uses the misspelled parameter in three places. Two are calls to Field.Instance.m_SelectCardListFlow.In, one for the ENERGY position and one for the DECK position. The third is pahse.CheckDeckOut(current_player, target_player) after the deck selection. The same typo, with the same usage pattern, appears in the sibling skills. Skill_0282 also has a `<param name="pahse">` doc comment, which has to change along with the parameter or the doc warning stays. In C#, parameter names do not take part in override matching. Renaming only the overrides is therefore valid and leaves call sites unaffected. One exception still needs a look: any caller that passes the argument by name, as in pahse:. That is probably none, but I'll search. I'll also check whether the base declaration in the skill base class uses the same spelling, since matching names avoids analyzer warnings.

I'm doing a plain rename of the parameter and every reference in each method. I'm not introducing a local alias or changing the signature, because this is purely cosmetic. Comments, state transitions and the m_SelectNum guards around CheckDeckOut stay exactly as they are. Nothing runtime-visible changes, so there is no behaviour to test here. A compile of the whole project, plus a grep confirming no remaining "pahse" identifiers or doc tags, is enough. Any existing skill flow test for energy selection and the deck-out check should still pass unchanged.